Some comments in the rendering code refer to helpers by short names such as bzs and bzt. No method is called by those names. The GetArgbPixels summary and the lock-mode note should name the methods that are actually called, so readers can follow them without guessing.

The GetArgbPixels summary says the lock "is released through bzs". The comment above the readMode calculation says the literal modes 5 and 6 are "passed to bzt elsewhere". Neither name matches anything a reader can search for. The surrounding logic clearly means UnlockBits and LockBits. The comment already frames the values as ImageLockMode flags (ReadOnly = 1, WriteOnly = 2, UserInputBuffer = 4). The same kind of stale short name shows up in comments elsewhere, for example cbf for SelectTiffPage and bvd for DeletePen. So this is a cleanup of comment wording to match the real call names.

I will only change the comment text and leave the readMode expression and the usePalette branch alone. Renaming the methods themselves would be out of scope. I should still check the places that use LockBits with modes 5 and 6 to confirm the comment's claim holds. Since no behaviour changes, there is nothing new for a test to pin down. The build just has to stay clean.